Portal settings, the opened sound and the portal reach, save and load only under Instance or Template scope. Under All scope they are skipped. They should save and load under Instance and All, so a full save keeps the portal's settings the way the other game-object serializers are meant to.

Right now the portal's Read and Write both gate their block on SerializingScope being Instance or Template. That block holds OpenedSound first and PortalReach after it. Sibling serializers are moving to the same rule: the balloon, bomb, volcano, shredder and Tempestra blocks now test Instance or All, and the UI controls swap ALL/CONTENT for All/Instance. So the scope values these serializers test against are probably being brought into line. I could add All as a third value and keep Template. I'd rather match the siblings exactly, so every class answers the same scope question the same way.

The key constraint is symmetry. Read and Write must use the identical condition, or the byte stream drifts and every later field reads wrong. The sound must stay ahead of PortalReach on both sides. Data written earlier under Template scope probably no longer round-trips here, and that needs a look. A test should round-trip a portal under Instance and under All, checking OpenedSound and PortalReach. It should also confirm that under any other scope nothing is written and nothing is consumed.